The VR player mishandles several cases. 360° stereo and 180° mono videos get no world setup or eye clipping. In ad mode, a load timeout raises OnError on every frame instead of once. An unknown screen density of 0 makes the progress bars infinitely wide. Playback crashes when no VAST controller exists. An impression can be tracked more than once. The web-request timeouts take far longer than their stated limit. POST requests omit the BellaVan parameters header and leave responses undisposed. I want each of these to behave correctly so that ads and video play reliably.

Two switches drive the rendering: the world activation by renderingType and SetClippingByRenderingType. Both handle only Video360Mono and Video180Stereo. A Video360Stereo or Video180Mono video therefore falls through, with no world enabled and no clipping set. What the eyes need depends only on mono versus stereo. Mono gives both eyes the whole frame, and stereo gives each eye its half of the side-by-side frame. So in the clipping switch, Video180Mono goes beside Video360Mono and Video360Stereo goes beside Video180Stereo. For activation I group by field of view instead, putting Video360Stereo with Video360Mono and Video180Mono with Video180Stereo. Extra case labels are smaller than new branches and keep each pair from drifting apart. I'll add a comment stating the mono/stereo rule so the grouping doesn't look arbitrary.

In Update under AdMode, the timeout check compares Time.time against timeStartPlayStamp plus 5 s, with playingMedia true and no first frame. Nothing in that branch changes state, so OnError(5, ...) fires again on every frame. Listeners probably react with a skip or retry, so repeats are harmful. I'll clear playingMedia before raising the error. That makes it fire once, and the next play re-arms it. The comment then needs to say it fires once.

The progress bar width divides Screen.width by Screen.dpi, and a dpi of 0 (unknown) gives an infinite sizeDelta. I'll fall back to 96 in both the main and the ad copy, matching the canvas scaler's fallback. The camera controller in another file has the same division and is getting its own zero guard, which the camera rig test pins with dpi 0.

The ad paths reach bellavanAdNetworkInternal.vastController.videoUrl whenever there is no Bellavan or passback media. That throws if vastController was never built, so I'll check it for null in both branches. requestTrackImpression sets isAlreadyRequestTrackImpression, but its comment says it avoids repeats and it never reads the flag. I'll add an early return when the flag is set. One thing to check is where the flag gets reset for the next ad, so a new ad can still post its impression.

The two polling coroutines add Time.deltaTime but wait 0.25 s and 0.5 s per loop. The timer undercounts, and the 8 s maxWaitingTime in the first loop is reached only after many more real seconds. I'll add the wait interval itself each time, so the timer counts the seconds actually waited. WaitForSeconds can overshoot slightly, but that is acceptable. The comment should then just say the timer adds the wait.

The synchronous POST helper should send the BellaVan-Params header when isIncludeBellavanHeader is set, as the matching helper elsewhere is being changed to do. It should also wrap the HttpWebResponse in a using block so the connection is released. The ad tests should cover adSpaceId 8 posting a BackupAd impression and the VAST cases. Those cases include the error tracker being collected with no media file, and a 404 document, direct or behind a wrapper, yielding a null videoUrl. A test should also pin that the ad timeout raises OnError exactly once.